The database-backed test classes each carry their own copy of the same plumbing. Every class builds a connected GeneXus context the same way and reflects into private panel fields with the same one-liner. Every call spells out the ClassLoader type name and constructor arguments, and some pass a null model context while others pass a fresh one. Several test files already need this boilerplate, and more are coming. I want one shared way to connect, run a program, open a panel and read its controls, so that the tests read as behaviour rather than setup, and so that the variations stop.

In the DS module tests (the 035 class, assembly fldds), a private `Connected()` builds a `GxContext`, runs `DataStoreUtil.LoadDataStores` and then `StartTestsConnection.Connect`. Procedures such as pds06a, rrds02b, pds05k, pds03a and pds03b run through `GeneXus.Metadata.ClassLoader.Execute("fldds", "GeneXus.Programs.<name>", new object[] { context, -1, ... }, "execute", args)`. Panels and transactions (wds02j2, ttds10a, ttds03a, wds00, wds02d2) come from `ClassLoader.GetInstance` with the same kind of constructor array. A private static `Field` reads an instance field by reflection, public or not, and `Press` and `Type` sit on top of it. The 041 class (fldout4) has the same helpers under the name `Context()`, with its own `Field`. The cx and fldout2 tests inline the three connection lines every time.

The duplication is not only verbose. It also varies. The third constructor argument is `null` in some calls and `new com.genexus.ModelContext(null)` in others, even inside this one class: pds06a and ttds10a get `null`, and the rest get a fresh ModelContext. Nobody reading a test can tell whether that difference matters. I want the test helper class that already offers `Run` and `Scalar` to also own connecting, calling a procedure by assembly and short program name, opening a panel, and reading a field. Each test file then drops its private copies.

A shared base class for the test classes is one option, but the tests already reach for static helpers on that class for SQL. Static members next to `Run` and `Scalar` keep to that pattern and need no inheritance. I keep the calling form as assembly plus short name, such as "fldds" and "pds06a", because the assembly really differs per module and the "GeneXus.Programs." prefix never does. Before I unify the context argument, I still need to look at whether any of these programs treat a null model context differently from an empty one. If any does, the helper has to use whichever form that program needs.

`Press` and `Type` stay local, because their signatures differ between classes: here `Type` takes an object and converts non-strings to short, while in 041 it takes a string. They will call the shared field reader. The `wds00` menu test keeps its own inline reflection for buttons, which uses only NonPublic and casts to `IGXButton`. I leave that alone rather than change a working lookup. `Execute(panel, "execute", args)` on an opened instance also stays as a direct ClassLoader call, since it is a method call on an object and not a lookup by name.

There are a few edge cases. The pds03b test connects afresh on each of its two runs, and it should still get a new context per iteration, not a cached one. Otherwise it would stop checking that a second run does not duplicate rows. The pds03a test reads its output totals back out of `args[13..16]`, so the call helper must pass the caller's array through as it is, not a copy. Otherwise by-reference results will not flow back.

The same rewrite applies to the fldout2, fldout4 and fldcx test files and the others not yet converted. The existing assertions should pin down the outcome unchanged: the DSRS5 group concat, the DSRMe carry-forward "1300.00 300.00", the report ordering of ALUGUEL before ENERGIA, and the pds03a totals. If any of them moves, the unified model-context argument is the first thing I suspect.